The color accessor on LineColor is named `gAsDv5ac0`, which says nothing about what it returns. The same problem applies to line-type and layer members elsewhere. Callers across drawing, selection and export code should read a descriptive member name instead, so the rendering code is understandable and maintainable.

In this shapes file, two draw paths check `useColor`, and when it is set they pass `currentImage.LineColor.gAsDv5ac0` to `render.DMgePVsY74`. Judging by how other code indexes it with [0], [1] and [2] when filling `inputColors`, the member is probably the color's component array. Its name gives no hint of that. The fix is to rename the member on the color type to `Components` and update every reader in the same pass: text objects, selection code (including `inputColors`), the draw-area helpers that call `DMgePVsY74` and `TWpeYPT4f4`, and the mesh exporter's `WriteColor` calls. Otherwise the build breaks.

Related opaque names go the same way: `pID5l3WiN` becomes `EntityLineType`, `X3NKiPkvV` becomes `DashPattern`, and `urQ1DflQe` becomes `Layer`. Nothing else changes, so behavior stays identical. Because it is a pure rename, the main check is that the whole solution compiles. Existing rendering and export output should stay byte-for-byte the same, with the same colors written per vertex.